Prefab-spawning calls across the game scripts still wrap `Instantiate` in `as GameObject` or `(GameObject)` casts, left over from when Unity's `Instantiate` returned a plain `Object`. The engine's generic overload already returns the same type that is passed in, so these casts are noise. The `as` form is also misleading, because it suggests a null result is possible and expected. I'd like these spawn sites to read as plain typed calls, with the same behaviour at runtime: the same floors, backgrounds, shots, skills, drops and effects spawned in the same places.

In the floor builder, each background prefab is loaded through `Resources.Load(...) as GameObject`. It is then instantiated with another `as GameObject` on the result before its `BackgroundController` children get their `setting`. The stage object, the default floor for negative `floorCount`, the goal floor and the random level floor from `obj_Level` all follow the same pattern. The other scripts do the same thing. The object pool, the level-up number effect, the enemy counter shot, the player skill spawn and the enemy parry effect, drop material and shot all cast `Instantiate` results. `EnemyScript` uses C-style casts where the rest use `as`.

Unity's generic `Instantiate<T>(T original, ...)` returns `T`. So whenever the argument is statically typed as `GameObject`, the result already is a `GameObject` and the cast does nothing. The `as` casts are slightly worse than useless: if the type ever changed, they would turn a compile error into a silent null and a later `NullReferenceException`. Dropping the casts makes the compiler check the types. The `Resources.Load(...) as GameObject` casts have to stay, because the non-generic `Load` really does return `Object`. I could switch those to `Resources.Load<GameObject>`, but that is a separate tidy-up and I'm keeping this change narrow.

The one edge case is the static type of each argument. For the change to compile, `defaltFloor`, `GoalFloor`, `obj_Level`, `prefab` in the pool, `skillObj`, `levelUpNumObj`, `enemyShotObj`, `setting.paryEff` and `setting.dropMaterial` must all be declared as `GameObject` or `GameObject[]`. `obj_Level` is a `GameObject[]` local, and `this.gameObject` is fine. The others I still need to check against their field declarations. If any is typed as `Object`, the compiler will reject the assignment instead of letting it slip through.

While in `EnemyScript`, `HitAttack` calls `setting.playerScript.GetComponent<PlayerScript>().skillMoveFlg`. If `setting.playerScript` is already declared as a `PlayerScript`, and its name suggests it probably is, that lookup is a redundant component fetch on every hit. Reading `skillMoveFlg` directly does the same thing for less work. I'll confirm the field type before relying on it.

Testing is mainly about compiling cleanly and keeping behaviour the same. A play-mode check should spawn the two background prefabs and assign `setting` on their first two controllers. It should place the floors at `floorCount * floorMargin + Xpos`, with the goal shifted by 1.35 in area 10. It should also confirm that pooled objects, skills, enemy shots, parry effects and material drops still appear with their components wired. Hit-back during a moving skill in `HitAttack` should still apply its damage.